The referral dialog fills in the patient's details from the record, and two of them come out wrong. When a patient has no recorded date of birth, the date picker keeps whatever date it started with, and that date is then printed on the referral letters as if it were real. The address also joins badly when some of its lines are blank. An address with only a first line ends in a stray comma, and a missing second line leaves ", ," in the middle. Referral letters go to other clinicians, so a made-up date of birth or a garbled address is a real problem. A missing date of birth should show clearly as missing and be left off the letters. The address should read cleanly whichever lines are filled in.

Right now, when `p.DateOfBirth` equals `DateTime.MinValue`, the code leaves `DTPickerDOB` alone, so it keeps its starting value. Later, `rDOB` is set straight from `DTPickerDOB.Value`, so that starting date becomes the patient's date of birth on the letters. I want a missing date to be visible in the form itself. So in the missing case I will turn on `ShowCheckBox` and untick the picker. When `rDOB` is built, an unticked picker gives an empty string, and a ticked one gives `CStr` of the value. That keeps the culture-based conversion the existing comment describes. The user can still tick the box and enter a date if they know it. When a date is present I leave `ShowCheckBox` as it is. The picker probably reports itself as checked in that case, but I should confirm that an empty date of birth still prints sensibly in the letter templates.

The address fault is in how the separator is placed. `Address1` is written with a trailing ", " and `Address2` is appended with no separator, while parts 3 to 5 add ", " before themselves. So a lone first line ends in ", ", and a blank second line followed by a third gives ", , ". The tidy fix is to handle the second line the same way as the later ones: `Address1` on its own, then each following non-blank part with ", " in front of it. The comment should say this.

Another `FrmReferral` with the same address-joining code needs the matching fix. Tests should check three things. A record with no date of birth leaves the picker unticked and `rDOB` empty. A real date still comes through. Addresses with only a first line, or with a first and third line, come out as "a" and "a, c".